The helper that should keep only the first lineCount lines of a text cuts any text containing a newline at its first line break, however many lines were requested. Multi-line text should keep the requested number of lines, and text with no more lines than that should come back whole.

In the loop, each pass calls s.IndexOf("\n", index), where index is the newline the previous pass found. So every pass after the first finds that same newline again, and the cut always lands at the first "\n". The not-found branch can only fire on the first pass, and then only for text with no newline, which is returned whole. The prevIndex fallback that sets index = prevIndex and breaks is therefore never reached. If it were reached, it would cut at the previous newline and drop a line the caller asked for.

I will make the first pass search from 0 and each later pass start at prevIndex + 1, so the loop walks through successive newlines. When a search fails, the text has fewer than lineCount newlines, so at most lineCount lines, and returning s whole is correct. That lets me drop the fallback entirely. The lineCount ≤ 0 path is untouched because the loop does not run. Tests should cover three lines with lineCount 2 keeping two lines, exactly lineCount lines returned whole, a single line, and a trailing newline.